A new player's first start of stage 1 now opens the first tutorial instead of going straight into the stage. The in-game tests still start stage 1 directly and expect to be in "3_inGame" after a short wait, so they end up stuck on the tutorial scene and fail. These tests cover stage names, enemies, game over, pause, wingmen, scoring and bombs. They need to reach the stage the way a real first-time player does, by going through the tutorial and pressing its start button. The waits and assertions that follow should keep meaning what they mean today.

Each test here starts with Game.Start() and then "call StageManager StartStage 1" followed by a wait of 3, 6 or 60 seconds. After that it asserts things about the running stage: the scene is "3_inGame", the label reads "STAGE 1-1", enemies exist, the fighter can be damaged, the pause popup appears, and so on. The flow for a fresh player has changed. The first StartStage 1 now lands in the TutorialFirst scene, and only that tutorial's GotoStartGame actually begins play. So after the existing waits these tests are still sitting in the tutorial.

I don't want to fix this file by file with ad hoc command strings. I'll route every first start of stage 1 through one shared step on Play. That step starts stage 1, waits a moment for the tutorial to load, and calls TutorialFirst GotoStartGame. Each test then does its own wait exactly as before. Because the test's wait now begins only once the stage has really started, the timings keep their meaning. The 60-second score run and the 6-second check of stage name and enemies still measure time inside the stage, not time spent in the tutorial. There is an alternative: seed the player's save state through Game.Start options so the tutorial is skipped, the way some mode tests pass "fighterLevel1=1". That would stop these tests from acting as a genuine new player, and it would hide the tutorial path from every stage test, so I prefer pressing the real start button.

A few edge cases need care. The first test starts stage 9 and returns to the lobby before it starts stage 1. I assume that earlier detour does not count as the first stage-1 start, so the tutorial should still appear. That needs confirming when I run it. Tests that set state before starting, such as wingmanLevel[0] = 5, rely on that state surviving the tutorial, which is probably fine but is worth watching. The "key Escape" in the pause test has to come after the stage starts, not while the tutorial is up, so it belongs in the follow-up Do. The same helper should also go into the boss, effect, enemy and mode tests. In the enemy tests only stage 1 goes through it, and other stages keep calling StartStage directly. Any remaining direct StartStage 1 calls in this file still need a look.

For tests, the existing assertions are enough once they run against a real in-game scene. The scene-level test should separately pin down that StartStage 1 lands on "TutorialFirst" and that its start button leads to "3_inGame".